The comment above the historical-snapshot warning in the IVA allocation diagnostic names the wrong enum state as the exception. It says "Verified", but the check compares against RegistradaSinAprobacionFiscal. The comment should name the state the code actually tests, so readers aren't misled about when the warning is emitted.

When building the diagnostic text, the code appends the "Sólo instantánea HISTÓRICA" line whenever `State` is not `IvaAllocationState.RegistradaSinAprobacionFiscal`. The comment just before it says the warning applies to every state other than Verified. That points at an exception the condition does not use. The state might have been renamed at some point, but whatever the reason, the comment now contradicts the line beneath it.

The right fix is in the comment, not the condition. The condition is the behaviour callers depend on, and the comment's point still holds: the check is written as an inequality against a single state, so states added to the enum later default to getting the warning. I'll name RegistradaSinAprobacionFiscal in the comment and keep that wording about future states. Nothing else changes and the output is unchanged, so no test is needed. I may still grep for other mentions of "Verified" that describe this enum.